Several spots in this hinge and flaregun-style class still write `base.transform` where every other part of the class uses plain `transform`. The behavior is correct, but the mixed style makes readers wonder whether a different transform is meant. I want these references made consistent with the rest of the code, with no change in behavior, so the code reads uniformly and is easier to maintain.

Right now the angular speed for the hinge is read by running `HandToRead.Input.VelAngularWorld` through `base.transform.InverseTransformDirection`. The component for X, Y or Z is then picked by `HingeAxis`. The open and close paths call `SM.PlayCoreSound` with `HingeOpenSound` or `HingeCloseSound` at `base.transform.position`. The class probably derives from a Unity component and does not hide `transform` itself. If that holds, `base.transform` and `transform` resolve to the same property, and the `base.` qualifier is only noise. It also suggests to a reader that some override or shadowing is being bypassed. I still need to check that the class does not declare its own `transform` member, because if it did, dropping `base.` would change which transform is used.

If that check passes, I simply drop the qualifier at these five call sites and leave everything else alone. The switch on `HingeAxis`, setting `m_hingeState` and `m_hingeLerp`, and the sound choice all stay the same. I won't add a cached transform field, since that would be a separate change. Nothing else depends on this. A test would only need to confirm that the angular speed and the sound position come out the same for each axis as before.